In the path search code, the accessor for the context's path search results and the two setters for a request's port candidates have unclear names. Call sites like the member-edge result lookup are hard to read and easy to get wrong. Routing behaviour must stay exactly the same.

Today this file fetches results with `MW9I().AWac(edge)` in two places. One is the member-edge pickup loop, which falls back to `KW9C().nWt1`. The other is the current-edge handler, which returns early when no result exists. For each member edge, the handler pushes candidates into `RW9H(memberEdge)` through `ENGa` when `sourceSide` is true and `CNGc` otherwise. Nothing in those names says which end of the request they touch. The same methods are called from the group-node, bus, intermediate-point, parallel-edge and crossing-cost extensions. So I want descriptive names, and every caller updated in the same change.

This is a pure rename, not a wrapper, so each old call has to map to exactly one new name. `MW9I` becomes `GetPathSearchResults`, `ENGa` becomes `SetTargetPortCandidates`, and `CNGc` becomes `SetSourcePortCandidates`. The `sourceSide` branch keeps calling the same underlying method as before. That the source side now reads "SetTarget…" looks surprising, and it probably deserves its own look, but changing behaviour here is out of scope. Remaining callers in files I haven't touched still need checking so the build stays clean. A test should confirm that routing results are identical before and after.